The PensionEntitlement search fails every time it reaches the database. The query it builds leaves the EntryID comparison's quote and the WHERE clause's opening parenthesis unclosed, so SQL Server rejects it. Searching by title or entry should return matching records instead.

This search method checks that SearchText is "null" or an integer and that SearchDate1 is "null" or a parseable date. It then concatenates a query ending in "t.EntryID = '" followed by SearchDate1, and stops there. The literal opened before SearchDate1 is never closed, and neither is the parenthesis opened after "where". Whatever inputs pass validation, MyCode.Utils.V gets malformed SQL, so the call throws instead of returning rows. The fix is to append the closing quote and closing parenthesis after SearchDate1. I'm keeping the rest of the method as it is.

Other model files probably build their queries the same way and drop the same trailing quote. Those need a look and the same fix. A test should call this search with valid inputs, including the literal "null". It should check that the finished query ends with "')" and that the call returns a list rather than a SQL syntax error.